XML comments in a component description file break loading. A comment inside a CompID block, such as one placed before Desc, makes the name, description and unique ID get read from the wrong nodes. A comment directly inside Objects or ExtComps gets handed to the object or extension-component parsing as if it were a real element. People annotate these files by hand, so a harmless comment should never change what gets built or make loading fail. The wanted outcome is that comments at these positions are ignored, and the tests should prove that.

Right now ParseCompID reads the three parts of an ID by position from node.ChildNodes[0], [1] and [2]. ChildNodes holds every child node, comments included, so a comment before Desc moves Desc and Unique over by one. InnerText then comes from the wrong nodes: Name, then the comment's text, then Desc. In the same way, the ExtComps loop goes over n.ChildNodes and calls ParseExtComponent on each one. ParseObjects indexes objsNode.ChildNodes and checks each entry for a MarkName child. A comment in any of these places reaches code that assumes it has an element. It either gets parsed wrongly or trips whatever comes after the MarkName check, which I still need to look at.

The cause is the same in all three places: they walk raw child nodes when they mean child elements. I'll switch each one to SelectNodes("child::*"). That XPath selects only element children, so comments and whitespace text are skipped. ParseCompID also keeps its positional access, just over elements now, so the Name, Desc, Unique order stays the same. The other option is to look up children by name, e.g. child::Name. That would be more robust, but it changes what the code accepts; today only position matters, not tag names. Filtering by node type by hand in each loop would also work, but it would repeat the same check three times. The XPath form matches the SelectSingleNode("child::MarkName") style already used in ParseObjects. Other places probably iterate ChildNodes too, such as Properties, Calls and Params. Those need a look, but for now I'll limit this to the three spots the tests cover.

Edge cases: a CompID with fewer than three element children was already going to fail on indexing, and that stays so. Whitespace-only text nodes are excluded by child::* too, so even a file loaded with whitespace preserved would not shift the positions. Processing instructions are excluded the same way.

For tests, I'll add a comment at each position in the existing test XML rather than write new fixtures, so the expected output stays the same. One goes right after the opening ExtComps tag in the extension-component test, with A over B as its text. One goes right after the opening Objects tag in Objects_AreMadeWithTheirParamsPropertiesAndCalls. For c2's ProbeID, a comment goes in before Desc, which is exactly where the ID shifted. If those tests keep giving their current output, comment tolerance is pinned down at all three parsing points.